In `ChangeHoliday` of the `fmKotei` form, the local array that keeps a copy of the project's holiday flags from before the date range changes is named `NewArray`. That name says the opposite of what it holds: it is the old data, while `pr.Holiday` is the array being rebuilt. Anyone reading the copy calls has to work out which array is the source, which makes the shift-and-fill logic for start and end day changes hard to follow and easy to break. The name should say what the array holds, with no change in behaviour.

Right now `ChangeHoliday` copies `pr.Holiday` into a local array called `NewArray`, recomputes `Days` from `pr.StartDay` and `pr.EndDay`, and replaces `pr.Holiday` with a fresh array of that length. From then on, every `Array.Copy` in the start day and end day branches reads from the local copy and writes into the fresh `pr.Holiday`, and the loop that fills new trailing days starts at the copy's length. So the local is always the source, the pre-change holiday data, and "new" is misleading in every line that touches it.

The fix is a pure rename to `OldHoliday`, applied to the declaration and to every use: the initial copy, both copies in the start day branch, both copies in the "endday" branch, and the starting index of the fill loop. I keep the logic exactly as it is. Mixing a behavioural change into a rename would make both harder to review, and any question about the copy bounds deserves its own change with its own test. I also don't add a comment that explains the name, because the clearer name makes that comment unnecessary. Since the variable is local to the method, nothing outside it needs updating. I still need to check that I have replaced every use, so that no reference to the old name is left to break the build.

For tests, the point is that the output is identical before and after. A test should build a project, change the start day earlier and later and the end day earlier and later, and check that `pr.Holiday` keeps the existing flags in the right positions. It should also check that newly added days get 1 for Saturday, 2 for Sunday and 0 otherwise.